The price properties on this view model (GrossSellPrice, GrossBuyPrice, SellPrice, BuyPrice) are get-only overrides, so a bound editor cannot write them. Users need to enter and change buy and sell prices, net and gross, and have the values stick.

In this view model the four price properties currently override the base with expression-bodied getters that just return base.GrossSellPrice, base.GrossBuyPrice, base.SellPrice and base.BuyPrice. The constructor still writes GrossBuyPrice and GrossSellPrice to 0, so the base setters probably exist and are reachable from inside the class. Through the override, though, the property reads as read-only, and a binding or external caller has no way to set it. The fix is to keep each override and give it a setter that passes straight to the base. I'm not dropping the overrides, because keeping them makes it clear the getter behaviour is deliberately unchanged.

The same read-only pattern shows up in the data model line class. There, the setters do more: picking a SellItem fills in price, VAT rate, name and unit, but only when Calculatable is set and the item actually changes. Here the setters are plain pass-throughs. A test should set each of the four properties through the view model and read back the same value, including null for the two gross prices. Any recalculation between net and gross presumably happens in the base setters, and I still need to check that.